The little-games tests describe the game clock after Open as 0.2 s into play, and the property roller test stops the roller at 1.23 s. The notes and the stop time should match how the roller now runs, so that stopping still gives the team fighter the Thunder property.

The class summary says each Player command runs 31 frames (1.033 s) and that Open leaves the next call 0.2 s into play. The property roller test (Open with 2, then "wait 0", then LittleGameRoller.OnClickStop) relies on the stop landing at 1.23 s and then expects TeamFighter("Property") to be "Thunder". The clock after Open is really 0.23 s, so the summary is wrong. The property the roller shows at 1.23 s is probably not Thunder any more, given how the roller now runs, though I still need to check that against the roller's code.

I would rather move the stop in the test than change the assertion. The test's purpose is to show that the input decides the result and the result decides the effect, so it should keep expecting Thunder and pick a stop time that lands on it. A "wait 0.7" before the stop puts the click at 1.97 s. I will correct the summary to 0.23 s and note the new stop time in the comment. The "wait 5" and the Thunder assertion stay as they are. The other little-game tests may depend on the old 0.2 s offset as well, so their timings still need a look.